The MainForm tests can fail depending on test order. Every MainForm listens on the module's pipe, and a MainForm closed earlier still accepts connections in the process. The shutdown test must run before any other test class creates a MainForm, so results stay deterministic.

Each MainForm opens a listener on the module's pipe. When the form closes, that listener probably keeps taking connections within the test process. xUnit orders collections arbitrarily by default. If another class creates and closes a MainForm before MainFormTests runs its shutdown job, a client can reach the stale listener instead of the form under test. I can't reasonably make every test class avoid MainForm, and fixing the listener lifetime is a separate job. So the fix I'm taking is to control order.

An assembly-level TestCollectionOrderer is the lightest hook xUnit offers. It sorts collections so the one whose DisplayName ends with "." plus nameof(MainFormTests) comes first, and everything else follows. OrderBy is stable, so the rest keep their relative order. The orderer is registered by type name and assembly name as strings, and those must match the namespace garraRa.Tests. Its comment should explain why the ordering matters. Within MainFormTests, the shutdown test still needs to run before any MainForm test that closes a form; that ordering probably needs a check too.